Each time the on-screen keyboard is opened for a text field, it comes back in the English lowercase layout. It forgets the layout the user last chose, such as Russian uppercase. Users who type in Russian have to switch back on every field. The keyboard should reopen in the layout it was left in.

Right now, when the keyboard is built after `TextKeyBoard("_")`, it always calls `KeyBoardENL()`. So any language or shift choice made earlier is thrown away when the keyboard is reopened. I want it to re-enter the layout through `Input(fEN)` instead. Routing through `Input` with a stored value should restore whatever layout was active, rather than hard-coding English lowercase. I still need to check how `fEN` is set when the user presses SHIFT or a language key, and that it survives closing the keyboard with ESC or Back.

The test in `JobTests` should cover this. It opens the mail field, switches to shifted Russian and leaves with ESC. Then it opens the feedback field and asserts that `imageRUU1` exists. After pressing SHIFT once more it should see `imageRUL1`. It then switches back to English before pressing Back, so the following check that `imageq` is gone after Back still refers to an English key.